Restarting a career season from the confirmation prompt can go wrong quietly. If loading the player driver or ending the season early throws in the background task, the prompt still closes and the game moves on to the season-starting screen as if it had worked. A failure should be logged, the player should stay on the prompt, and the confirm button should work again.

Right now the background task calls GameDb.Instance.LoadPlayerDriver and then EarlyTerminateCurrentCareerSeason, and returns an anonymous object holding both results. The completion callback makes ConfirmButton interactable again, closes the modal overlay and shows Pane_SinglePlayerSeasonStarting. It never checks that the work succeeded. I'm not sure how BackgroundWorker.Instance.ExecuteBackgroundTask handles an exception in the work delegate. It may swallow it and still fire the callback, or it may drop it so the button is never re-enabled. Either way the outcome is wrong.

I'll wrap the body of the work delegate in a try/catch, call Debug.LogException, and return null on failure. In the callback I'll keep the button re-enable first, then return early when data is null, so the overlay stays open and navigation is skipped. Catching inside the delegate doesn't rely on the worker's own error handling. A null sentinel fits the anonymous type without adding a result wrapper. A partial failure could leave the database half-updated, and that still needs a look. A test should throw from EarlyTerminateCurrentCareerSeason and check three things: the exception is logged, the button is interactable again, and no pane change happens.